The test phone helper can only return the cached text of a URL, not which stored file holds it. Because of that, a test of "Update Cache" cannot check that the cache index still maps the unchanged index.html to the same file afterwards. It can only compare contents.

Right now `Cached(url)` loads app_cache/assets.xml and finds the fileData element whose uri matches. It then returns the result of File.ReadAllText on the mapped path, or null when the index or the entry is missing. The cache-update test stores that text and compares it again after the update. Equal text does not show that the same stored file is still in use. A re-download into a new file would pass that check just as well.

I'll split the helper. `CachedFile(url)` does the index lookup and returns the full path, keeping null for both missing cases. `Cached(url)` becomes a thin wrapper that reads that path, so the about.html assertion and any other callers of `Cached` keep working unchanged. The test then asserts that the path is equal before and after the update. It also reads the file to confirm it still contains "Corner Bakery", so the path is checked to point at real content and not only at a matching name.